When the add/modify control is given a DataSet with no rows, as an INSERT.BEGIN produces, the row it adds for the new record has no usable GUID key. That new row should carry a fresh, non-empty Guid, because the insert stores whatever key the row holds.

The test only tells me part of the behaviour. Calling Initialize on the control with a table whose rows have been cleared leaves it treating the data as a new record (IsNewRecord) and adding a row of its own. The key column is then empty: probably DBNull or Guid.Empty, since nothing fills it in. The INSERT that follows saves that value as the record's key, so two new records could end up with the same or a missing key. I still need to look at where Initialize creates the row and check whether a GUID column is already filled anywhere else, so I don't generate the key twice.

The fix is to set the GUID column to Guid.NewGuid() on the row the control adds. That happens only when the incoming table is empty, so an existing row keeps its own key. Generating the key at insert time instead would leave the control showing a blank key while the record is being edited. The test checks three things: the record counts as new, CurrentFieldValue("GUID") returns an actual Guid, and that Guid is not Guid.Empty.